When currency icons fly to their counter, they should visibly spin several turns on the way. Right now they only tilt a little or barely turn. The intended spin amount is being lost, and the effect looks flat.

In FlyingCurrency, the flight sequence joins a DORotate to the path tween. Its target is Vector3.back times a random value in -1 to 1, times 360 times 8, so up to eight full turns either way around the z axis. The tween uses RotateMode.Fast, which in DOTween means the shortest path to the target orientation. Any angle beyond 360 collapses to its equivalent under one turn. The multi-turn spin becomes a small rotation, or almost none when the target lands near a whole number of turns.

The smallest fix is RotateMode.FastBeyond360. It keeps the same absolute target and duration but lets the tween travel the full angle. The random direction, the path and the OnComplete callback stay as they are. An additive mode such as LocalAxisAdd would also work, but it changes the meaning of the value, so I'd rather not. A very small random value still gives little spin, which is fine. A test could sample the z rotation across frames mid-flight and check that it wraps around more than once.